The stage-record save and load loops in PlayerData each declare a temporary string only to hold the "StageRecord_{0}" key before one PlayerPrefs call. This clutters two short loops and makes them harder to read. I want both loops tidied so each builds its key right where it is used, with unchanged saved keys and values.

At present, saving writes "ClearedStage" and then loops from 0 up to ClearedStage. Each pass assigns string.Format("StageRecord_{0}", i) to revRecordSaveKey and passes that to PlayerPrefs.SetInt with stageMode.stageRecords[i]. Loading reads the count, resizes stageMode.stageRecords and loops the same way, using revRecordLoadKey with PlayerPrefs.GetInt and a default of 0. Neither variable is used after its single call, and each is first set to string.Empty for no reason. I will put the string.Format call directly inside the SetInt and GetInt calls and drop both declarations.

This is purely about readability. The key format, the default value, the loop bounds and the surrounding writes to "ClearedStage" and the Music setting all stay as they are. A string is still built on every pass, so allocation does not change. A shared helper for the key would be tidier still, but two call sites don't justify it. A good test saves some records, loads them and checks that every StageRecord_i value comes back the same as before.